In the stage selection screen, the same value, a stage button's position in the list, goes by different vague names in different places. `setStageComingSoon` calls it `num`, and `PlayClicked` keeps a copy named `tempLevel` while reusing `level` for the real Level value. Readers easily mix up the button index with the level id, and that mix-up breaks the coming-soon lock and the unlock dialog. I want the naming made clear and consistent, with the doc comments to match. The page-name switch also has a redundant string cast that should go. No behaviour should change.

Right now `PlayClicked(int level)` gets a button index. It copies it into `tempLevel`. In the production-list branch it then overwrites `level` with `gameUtil.gameList[level]`, so from there `level` holds a Level value. The copy is used three ways: for `currentGameListIndex`, for `isComingSoon[tempLevel]` in the start check, and for `buttonList[tempLevel]` when the unlock badge is read. `setStageComingSoon(int num)` uses `num` as the same kind of index, into `gameList`, `buttonList` and `isComingSoon`. These are two names for one concept. Neither says it is a button index rather than a level. The doc comment on `PlayClicked` even has to explain what `tempLevel` means.

The risk is real. If someone indexes `isComingSoon` or `buttonList` with `level` after the reassignment, they read a slot chosen by a Level value. That is the wrong slot, and it may be out of range. A name like `buttonIndex` makes plain which arrays it belongs to. I will use it for the local in `PlayClicked` and for the parameter of `setStageComingSoon`. I'll also update the `PlayClicked` summary so it names `buttonIndex` instead of `tempLevel`. I keep the `level` parameter name on `PlayClicked`. The comment still explains that it starts as the button index, and renaming the parameter would spread the edit further for little gain. Call sites pass it by position, so they are unaffected either way.

Next, the `((string)lastPageName)` cast in the page switch. The surrounding comment says the page names are compared as strings ("Page1" to "Page4"), so the cast is probably redundant and I'm dropping it. I still need to check how `lastPageName` is declared. If it is `string`, the switch compiles the same. If it were `object`, removing the cast would change compilation, and I'd have to keep it. The fall-back behaviour stays exactly as the comment describes: any other name goes to page 0 with the first dot lit.

There are no logic changes. The `isIndexOk` test, the lock check `GetGameUtilisRoomLock(level) == 0`, the `spriteCollections.Length >= 6` guard, and the sprite indices 3–6 stay as they are. So do the localization key and the lock value `1` written by `SetGameUtilisRoomLock`. One thing I'm leaving alone is that `isComingSoon[buttonIndex]` is not read when `isIndexOk` is false. Short-circuit evaluation skips it in that case. The unlock-dialog lookup on `buttonList[buttonIndex]` runs unconditionally, exactly as it did with `tempLevel`.

Any check should confirm that the behaviour is identical. Clicking a coming-soon stage must not start it. Clicking the first locked stage must still open the unlock dialog. Clicking an unlocked production stage must set `currentGameListIndex` to the button index and `gameLevel` to the mapped Level. Page swipes must still update `currentSelectionPage` and the dots for Page1 to Page4.